Editing this entity and then cancelling does not fully restore it: Name, Value and OrderId keep the edited values. Copying values from another record also leaves RoiListGroupGuid unchanged. Cancel should restore every field, and the copy should carry all columns.

Right now BeginEdit snapshots only Guid, AlgorithmGuid and RoiListGroupGuid into _origianl, and CancelEdit restores only those three. So Name, Value and OrderId changed during an edit survive a CancelEdit. Any log EndEdit writes for them probably compares against the snapshot's constructor defaults instead of the values that were there at BeginEdit, which is worth a look. Separately, the copy method that pulls values from tmp sets AlgorithmGuid, Name, Value and OrderId but skips RoiListGroupGuid.

I'll add Name, Value and OrderId to both the snapshot and the restore, and set RoiListGroupGuid in the copy. That keeps the pattern the class already uses, and I'm not moving to reflection. A sibling entity (AlgorithmPropertyInfo) has the same missing OrderId in its snapshot and restore, so it gets the same fix. A reflection-based test over every record type should check that CancelEdit restores each grid column and that copy transfers it. Fields that are left out on purpose get listed per class.